The comment above the list of form fields in the POST request builder is garbled, unreadable text, so nobody can tell what that block is for. It should plainly describe the block. The one-use variable that holds the encoded body can also be dropped. Request behaviour stays the same.

The request method builds `nvcs`, a list of key/value pairs that later becomes the form body. The comment above it is a run of unreadable characters. I won't try to work out what it once said. It tells a reader nothing, so I'm replacing it with a short, plain label, "Form fields", that matches the code under it. A longer explanation isn't needed, because the comments that follow already cover how AppId is added and how encoding works.

While I'm in this method, the local `content` is assigned once and used only to set `message.Content`. I'll assign the `FormUrlEncodedContent` built from `nvcs` straight to `message.Content`. Before removing the local, I need to confirm nothing later in the method, such as the header setup, reads `content`. No other file changes. The request body and headers should stay byte-for-byte the same. If there's a test that captures the outgoing request, it should still pass unchanged, and it is the right thing to confirm that the encoded form body is identical.